Paths built from names printed in the UI dump don't always resolve. A part like "Button[1]" is turned back into an object by counting same-named active candidates, which may not match how the dump numbers duplicates. Any printed path should find exactly the object it was printed for.

Today Named first collects active candidates whose name equals the part exactly. It always matches the part against a regex, but only if none match and the part looks like "NAME[k]" does it parse k, gather active candidates named NAME, and take the k-th one if k is in range. That is a second, local copy of the numbering rule. UIScreen.NameOf produces the printed form, and its rule (what it counts, how it orders, where numbering starts) probably differs in some cases. If it does, a printed path selects the wrong object or nothing. I'd rather not keep two rules in sync. Instead, for each active candidate, I compare NameOf(c) with the part. The check that the part starts with the candidate's name followed by "[" keeps NameOf calls to plausible candidates. Then the regex and its using directive can go.

There is one behavior shift. A plain exact-name match is still accepted, but it no longer suppresses the indexed form, so a literal object named "X[1]" and the indexed X could both be returned. Callers that expect one result still need a look. A test should print each object's path via NameOf for a tree with duplicate names, including inactive siblings, and check that each path resolves back to that object alone.